When the app runs on Mono, the filing grids crash while being set up: looking up a column by name returns null and the next property access throws. The grids should come up with their headers, widths and hidden columns set, regardless of which runtime the app runs on.

The setup code in this file names grid columns with a casing that probably differs from the bound data: it uses "stt" where the data seems to carry "STT", and "ID" where it seems to carry "id". The comment above the lookups already warns that every name must exist or the indexer throws. The mismatch goes unnoticed on a runtime that matches names case-insensitively. Mono matches the exact case, so the lookup returns null and setting HeaderText, Width or Visible then throws. The fix is to spell each name with the exact casing of the data column. That keeps the lookups on plain string keys.

The sibling setups in the other file have the same problem with "stt", "ID" and "resultText", and need the same fix. I should check every other name in these methods against the actual data column casing as well. A test should bind each grid to representative data and run setup with exact-case matching. It should assert that nothing throws, that "STT" ends up 40 wide, and that "id" is hidden.